Device-type entries in the function rules config collide when vendor and model ids concatenate to the same string. For example, vendor "1" with model "23" and vendor "12" with model "3" are treated as one device. Each vendor/model pair should be matched independently, and a Generic/Generic entry should still override specific entries.

Today the device-type collection's GetElementKey builds its key by formatting VendorId and ModelId back to back with no separator. The validity check does the same when it looks up a device, and it first tries the literal "GenericGeneric" entry. Any two pairs whose concatenation is equal therefore share one key. A lookup can return the wrong entry's revision list, and adding both pairs to the config probably collides as a duplicate key. I'll join the two ids with a NUL character, which ids don't contain. That keeps the key a simple string. The Generic lookup and the per-device lookup must use exactly the same format as GetElementKey, or nothing matches.

The test file only needs its comments updated from "GenericGeneric" to "Generic/Generic". The existing cases should keep passing. The precedence is already pinned: V2/M2 stays unsupported for function 3 even with a Generic/Generic entry, so only function 4 matches on HART. A further worthwhile test would put two colliding pairs such as 1/23 and 12/3 in one file and check that each gets its own functions.